The result and reapply waits mishandle minutes. The "ready" notification fires far too early because minutes are not converted to seconds properly. The countdown looks only at the minute and second parts of the elapsed time, so a wait that started over an hour ago can look unfinished. Notifications and timers should match the configured wait.

ResultTimer and ReApplyResultTimer schedule the notification at `WaitingTimeResultMinutes * 2` (or the reapply equivalent) plus the seconds. That `* 2` has to be `* 60`. ChapterTimerUI and ReApplyTimerUI subtract `diffResult.Minutes` and `diffResult.Seconds` separately, so hours of elapsed time are ignored. A 5 minute wait checked 3630 seconds later reads as about 5 minutes left. I could patch in `diffResult.Hours`, but building the remaining time as a TimeSpan of the configured minutes and seconds minus the elapsed span is cleaner. Minutes then come from `Math.Floor(left.TotalMinutes)` and seconds from `left.Seconds`. A negative remainder then means the wait is over, however long ago it started.

Tests should pin down the notification delay with a nonzero minute setting. Setting the reapply minutes to 1 in the fail test should give 75 seconds, which probably means the configured reapply seconds are 15. They should also cover the countdown text partway through, and a wait over an hour old counting as finished.